The reader-returning stored-procedure helper fails when a caller passes a parameter whose value is null: unlike ExecuteStoreProcedureWithDB, it does not send DBNull. Output parameter values also come back empty. Both behaviours should match the other helper so callers can pass nulls and read outputs.

Right now the reader helper adds each entry of paras to mySqlCommand untouched. A null Value is not sent as DBNull, so SQL Server treats the parameter as not supplied and the procedure fails. The comment even notes that it differs from ExecuteStoreProcedureWithDB here. I'll convert nulls to DBNull.Value, but only for Input and InputOutput directions. Output and ReturnValue parameters carry no input, so they should stay as they are. The comment needs to be reworded to say the two helpers now agree.

The second problem is that Parameters.Clear() runs right after ExecuteReader. SQL Server fills in output values only once the reader is closed, so clearing the parameters that early detaches them before they ever get a value. I can't clear inside a finally block, because the reader is returned open. Since the reader uses CommandBehavior.CloseConnection, I'll hook mySqlConn.StateChange and clear the parameters when the state becomes Closed. By then the output values have been populated. A test should pass a null input, read the reader to the end, close it, and check that the output parameter holds its value and that the parameter array can be reused on another command.